In the AES decryption routine, the CryptoStream that reads the ciphertext has an unclear, meaningless variable name. That makes the code hard to follow next to its companion msOne. It should get a clear, conventional name so readers see what the stream is at a glance. Behaviour must stay exactly the same.

The decrypt path builds a MemoryStream from the Base64-decoded ciphertext and wraps it in a CryptoStream using sa.CreateDecryptor() in Read mode. A StreamReader reads the cleartext from that stream. Then the reader, the crypto stream and the memory stream are disposed in that order, and sa.Clear() runs. The crypto stream's name, talvilixOne, is unclear and says nothing about what it holds. Its sibling msOne already follows a short type-prefix pattern, so I rename it to csOne to match. I touch its declaration, the StreamReader constructor argument and the Dispose call, and nothing else.

I am not moving to using blocks, even though the manual Dispose sequence invites it. That would change structure and exception-time cleanup, and this task is about readability only. A related cleanup elsewhere replaces a literal 0 with AesException.OK, in the same spirit. Because the logic is unchanged, a round-trip test that encrypts and decrypts a known string with the same key and IV should still pass as before.